When a reviewer marks uploaded documents on a license as satisfied or adds remarks, the values are matched to stored documents by a shared document id rather than by each uploaded document's own id. If two uploads share that id, they can get the wrong flag and remark. Each stored upload should get exactly the values posted for that upload.

Right now the loop over dataUploadedDoc looks up is_satisfied and doc_remark in model.MstDocUploadViewModel by id_doc_upload. That key is probably shared by more than one uploaded row, for example several files of the same required document. When that happens, FirstOrDefault hands the first posted row's values to every stored document with that id, and the reviewer's choices for the others are lost. The record being updated, existingDoc, is already fetched by id_trx_uploaded_doc, which is unique per upload. So the posted row should be matched on that same id. Then each update reads from and writes to the same record. I am not switching to another master or type id, because that would bring back the same many-to-one collapse.

A stored document with no matching posted row still gets null for both values, so its flag is cleared. I will update the comment to say this and name the new key. The view model has to carry id_trx_uploaded_doc, and the view has to post it back, which still needs a look. The sibling controllers need the same change. A test should post two uploads that share an id_doc_upload but have different flags and remarks, and check that each one keeps its own values.